Travel helpers misbehave when travels are chained or replaced. A homing travel at high speed can step past its target and never come within the end distance. A callback that starts a new travel from inside the end callback has that new travel wiped out straight away. A position or direction travel started while a target travel is running keeps following the old target. A travel to the current position, with no distance to cover, never finishes or fires its callback. All of these should end cleanly and fire each callback once.

In target mode with totalTime == 0, Update moves speed times the frame's scaled or unscaled delta along the normalized direction, then ends when within 0.1f. Nothing caps the step. If one frame's step is much larger than the remaining distance, the object jumps past the target and can swing back and forth without ever getting inside 0.1f. I will cap the move at dir.magnitude with Mathf.Min so the last step lands on the target. EndTravel calls endFunc first and then clears target, endFunc, totalTime, currentTime and speed. Any travel set up inside the callback is reset by those lines. The fix is to copy endFunc into a local, reset every field, and only then call the copy. That also keeps the callback from firing twice.

The setup methods for position and direction travels set the timing fields and endFunc but leave target alone. Update checks the target branch first, so an earlier ToTarget travel wins over the new one. Each of those setups should set target to null. The speed-based position setup stores dist in totalTime. When the distance is zero, totalTime becomes 0. That is the same state as an open-ended direction travel, so it probably never ends and its callback never runs. Clamping the value to at least float.Epsilon keeps it in timed mode, and it finishes on the next frame.

The 2D counterpart needs the same fixes, and its Update also has to respect useScaledTime. Tests should cover these cases. A fast homing travel should end, and its callback should chain a zero-distance travel that also ends, for two callbacks in total. A direction travel should replace a target travel and keep running on unscaled time while timeScale is 0. In 3D, a position travel should replace a target travel, and its callback should chain another travel that arrives.